The load and save handlers for CWS settings and wheel positions in MainForm use their own names for the dialogs, track bars, text boxes and base folder. The other partial files of the form, and the fields it declares, use different names for the same controls. So the form probably does not build, and these buttons cannot be trusted to touch the right controls. Make these handlers use the same controls and base folder as the rest of the form. Saved wheel-position files and CWS files must keep their byte layout, and the dialogs must still open in the TireTools subfolders.

Three handlers in this file need attention. OnLoadSettingsClicked opens a dialog in TireTools\CWS under a path built from Title. It reads one Int32 into a lead track bar. It then reads six singles and puts each into TextBoxTwo through TextBoxSeven with ToString and a Refresh. btnSaveAsPRD_Click writes four Int32 values from FirstTrackBar through FourthTrackBar to a file chosen in TireTools\WheelsPos. OnLoadWheelsPosClicked reads those four values back into the same four bars. None of these names match what the rest of MainForm now uses. The shared part of the class declares appDataPath, which the constructor sets from Environment.CurrentDirectory. The timer code and other partials refer to trackBarFoxtrot, trackBarEcho, trackBarHotel, trackBarGolf and dialogs such as openDialogCharlie and saveDialogAlpha. This file is the odd one out.

The simplest correct fix is to rename the references here so they point at the existing controls and the appDataPath field. I won't add aliases or a second base-path field. Title does not look like a real Form member for a folder, and appDataPath is already what the rim and CWS-save handlers build their paths from. Using it keeps every TireTools subfolder under one root. The dialogs map to cwsOpenDialog for the CWS load, saveDialogBravo for the wheels save, and openDialogBravo for the wheels load. The lead bar maps to rimSizeTrack, and the six text boxes map to textBoxBravo through textBoxGolf in the same order as the reads.

The order of the track bars is the part I must get exactly right. The wheels-position file is just four Int32 values, 16 bytes, written in the order the load handler reads them. The old order was First, Second, Third, Fourth. The new order must be trackBarFoxtrot, trackBarEcho, trackBarHotel, trackBarGolf in both the writer and the reader. That is also the order MainTimerTick uses when it copies values into labelJuliet, labelKilo, labelNovember and labelOscar and enables the bars from checkBoxJuliet. If save and load ever disagree, files saved earlier would put each value on the wrong wheel. The CWS reader also keeps its field order: one Int32, then six singles.

I am deliberately not changing behaviour in this pass. The while loops still run at most once, because each body ends after a single dialog. A short file still raises EndOfStreamException, which is an IOException. Loading then stops and leaves the fields already filled with their new values. ToString still depends on the current culture. These are worth their own follow-up, but mixing them into a rename would make the change harder to review.

Other parts of the form need the same treatment. The rim load and import handlers and the colour handlers also need their dialog names, the memoryHelper calls and the ConstantHolder.LookupValues slots brought into line. The designer has to actually declare cwsOpenDialog, saveDialogBravo, openDialogBravo, rimSizeTrack and the textBoxBravo through textBoxGolf controls, and I still need to confirm that. I also need to check that the buttons' Click events are wired to these handler names in the designer.

A test should save wheel positions with four distinct values on the four bars and then reload them. Each bar should get back its own value, and the file should be exactly 16 bytes. A CWS file with one Int32 followed by six known floats should load into rimSizeTrack and the six text boxes in order. A truncated file should leave the earlier fields updated without raising an error. The dialogs' InitialDirectory should sit under appDataPath in the CWS and WheelsPos subfolders.